This view can clear its selected modifier keys but cannot report which of Shift, Control or Alt is currently selected. Callers that need the held modifiers as Windows key codes, as the data-driven keyboard already supplies, have no way to get them from this view.

Today the class has ShiftKey, ControlKey and AltKey toggles and a ClearSelectedKeys method, plus code that deselects the Right and Middle buttons. There is no read-back of what is selected, while DataDrivenKeyboardView now offers a GetSelectedKeys that returns a List of KeyInfo. I want the same shape here so a caller can probably treat both keyboards alike. I build a fresh list and add one KeyInfo per selected toggle, using the Windows codes 0x10 for Shift, 0x11 for Control and 0x12 for Alt. Row and Column stay unset because these buttons are not in a grid. KeyInfo lives in Proxy.NetClient, so that namespace needs importing.

Edge cases: with nothing selected the list is empty, not null, and the order is Shift, Control, Alt. A test should select combinations and check the exact codes and their order. Whether callers actually use this view through a shared interface still needs a look.